Many model classes, QueryDoctorDrug among them, throw NullReferenceException from Equals and GetHashCode whenever their composite Id key is null. One example is an object built with the parameterless constructor before its key is set. Such objects cannot be compared or put in hash-based collections. They should compare and hash without throwing.

Right now Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by _id.GetHashCode(). Both dereference _id directly, so a null key on this instance throws. Some comments even document this as expected behaviour. The same pattern shows up across a whole family of mapping classes: ActLink, OrdersCosts, OperationApply and others. I'll apply one fix everywhere rather than special-case QueryDoctorDrug, and the remaining model classes still need a look for the same pattern. In Equals I'll use the static object.Equals(this._id, castObj.Id). It treats two null ids as equal and treats a null against a non-null as unequal. It still defers to the key's own Equals when both are set.

For GetHashCode, a null _id contributes 0, which makes the hash 0. That agrees with Equals: any two null-key objects are equal and hash the same. The comments that promise a NullReferenceException have to go. A test should cover four cases for QueryDoctorDrug: null against null is equal, null against set is unequal in both directions, GetHashCode on a null key returns 0 without throwing, and equal keys still give equal hashes.